On devices whose culture writes decimals with a comma, the song data's numbers, such as "0.25", are misread when a level loads. Music event altitudes and timestamps then come out wrong, and levels play incorrectly. They should read the same whatever the device's culture.

The MusicEvent constructor that takes strings parses both alt and timeStamp with float.Parse and no culture, so it follows the current culture. The altitude is then scaled by 1000. The song data always writes a decimal point. Under a culture like the comma one in the test, the point is probably treated as a group separator, so "0.25" is misread and timestamps come out far too large or fail to parse. The fix is to pass CultureInfo.InvariantCulture to both parses. I prefer that to changing the thread culture at startup, because the data format is fixed and parsing should say so where it happens. Other places that parse song params, such as a maxSpeed value, probably have the same flaw and need a look too.

The level test should switch CurrentCulture to a comma-decimal culture, load every known level, and restore the culture in a finally block. It should check that timestamps stay sorted and stay below 174. It should also check that level 50's parsed maxSpeed param is exactly 300.